The test page helper in OfficeMOD.Tests has no way to read which choices a drop-down list offers on a rendered page. Tests cannot check that a page fills its drop-downs with the expected entries. They need a way to get the visible option texts of a named drop-down, in display order.

The helper keeps the page's HTML in Html. It already has methods that pull structured data out of that markup: one builds rows and drops the first one, probably a header, and Items takes a control id. Nothing reads a select element's options, though. ASP.NET renders a DropDownList as a select whose id has the ctl00_MainContent_ prefix, so I can find it by that id. I'll match the select non-greedily across lines with Singleline, because the options sit on separate lines. Then I take the inner text of each option and HTML-decode it, so entities like &amp; come back as plain text.

If the id isn't found, Groups[1].Value is empty and the method returns an empty list rather than throwing. Cast/Select/ToList need System.Linq. The option pattern has no Singleline flag, so it expects each option's text to sit on one line. A test should check the exact ordered texts of a known drop-down.